Several UI test classes each define their own private copies of the same helpers: tapping a GameObject by path and stepping the engine, reading a Text's string, and fetching a component by path. Some tests also inline the tap-then-step sequence. This duplication invites drift. The tests should share one definition so that every test taps and reads the UI the same way.

Today SignInTests, ShopTests and DrawTests each carry a private Tap that asserts EventSystem.Tap on GameObject.Find(path) succeeded and then calls EngineHost.Step. ShopTests and RoundTests each have their own Text helper, and DrawTests has its own Get<T>. RoundTests sometimes spells out the tap and step inline, and in one place taps the WinPanel close button without stepping. I want a single public copy of each helper in the GameWorld static class, which already holds shared harness code. The test classes can then pick them up with "using static GameWorld" and call Tap, Text and Get unqualified. That is simpler than a base class, because the test classes do not otherwise share a hierarchy.

GameWorld needs imports for UnityEngine.EventSystems and UnityEngine.UI. Tap keeps the path as the assertion message, so a failing tap still names the missing object. Text is built on Get<Text>. The local copies and the inline tap-and-step sequences have to go, and SignInTests' Tip can use Text. The one RoundTests spot that had no step will now take an extra EngineHost.Step, so that test needs a look.